Repeated wrong passwords at /api/auth never lock an account, so a login can be guessed at without limit. After five failed attempts the account should be locked, and even the correct password should fail until the lockout ends. The locked reply should look exactly like a wrong-password reply. Separately, the org unit session list in /api/orgunit still includes an applicationID field, which clients should not receive.

Right now the auth endpoint probably signs in without lockout counting, or it reports a locked user differently from a bad password. I want failures counted, with the lockout threshold at five, and a locked account answered with the same JSON body as a plain wrong password, so the reply does not reveal whether the password was right. In the existing auth test I'll send five bad passwords for "clerk", then the real ClerkPassword, and compare that reply to the earlier wrong-password reply with ToJsonString. The threshold in the Identity lockout options has to match five. The test must clear LockoutEnd and AccessFailedCount on the clerk row before it asserts. Otherwise a failing assertion would leave clerk locked and break later tests that log in as clerk.

For the org unit endpoint, the session entries under userSessions.sessionList.values should no longer carry applicationID. The projection or serialisation of those sessions needs a look, probably by dropping the property rather than nulling it. For that reason the test checks that the key is absent with ContainsKey, not that its value is null. I'll put that check on the single HQ session right after selecting the HQ org unit, where the list is known to hold exactly one entry.